The test of snapping a motor onto a gear's face spawns the motor directly and drags it between fixed snap points, so it never checks what a player actually does. It should take a DC motor from the parts UI, drop it just in front of the gear's face, and confirm it snaps onto the axle.

Right now the test spawns the motor with BuildRun.Spawn at an arbitrary offset from gear.worldCenter. It then drags it with a fresh Hand from snap 4 to the gear's snap 4. Because the test names both snap points, it only proves that a joint forms between two points I chose myself. It doesn't prove that the gear's single snap point is its middle, which is the claim in the comment. I'll rename it to say that a part dropped on a gear's face snaps on its axle. The motor will come through Take(ui, "dc motor", "DCMotor", ...) at gear.worldCenter minus gear.transform.forward times gear.robot.scale, which is probably one cell in front of the face. The gear itself is still placed through the search field, and the existing Assert.Single on gear.robot.buildJoints still has to hold.

Joining looks asynchronous, so I step with GameRun.StepUntil until RobotManager.I.isProcessing clears, capped at 60 steps, before checking the joint. Going through the UI probably also brings in state that outlives a game in the same test process. The screen fades are one case. One left mid-fade keeps its update registered with a destroyed dispatcher. So the static fades need to be writable and replaced with fresh ones when the host starts.